In the nav bar layout loop, the per-button width read from the background sprite is held in variables named as a "gap". That misdescribes what the value is and makes the positioning code confusing to read. Rename these locals so they say what they hold, with no change to layout behaviour.

The loop over m_lstNavButtons reads btn.spriteBg.width into a local called gap and halves it into gapHalf. It then advances accPos by that half. Next it places widgetContainer at accPos, keeping its current y. It sets the container width to the ceiling of the value and its height to NavBarHeight, then advances accPos by the other half. So the value is each button's width, not spacing between buttons. Nothing in this loop adds actual spacing. The name "gap" suggests otherwise and invites a wrong edit later. I'll rename them to width and halfWidth. Similar vague naming, such as parma in the quaternion rounding helper, is being cleaned up alongside.

This is a pure rename. The arithmetic, the CeilToInt on the container width and the int cast of NavBarHeight all stay as they are. Both increments to accPos use the same half value. Buttons therefore stay centred in their slots and sit edge to edge. These are local names only, so nothing outside the loop needs to change. Any test would only confirm that the computed positions and widths are the same as before.